The COMMENTS table uses the old column names ParentId, ParentType, ProjectId and TimeStamp, which do not follow the naming convention of the rest of the schema (GUID_TX, COMMENT_TX, CATEGORY_CD and so on). The columns should be renamed to the conventional style. Every query, typed row and business object that reads or writes comments has to agree on the new names, so that loss notes, category counts and note uploads keep working.

Today the Comment business object loads a row by parent with a query on ParentId and ParentType. Its Timestamp property reads and writes Row.TimeStamp, and Save stamps the current time when the "TimeStamp" column is null. Other code uses the same old names: the typed COMMENTSDataTable and COMMENTSRow definitions, the notes listing and category-count queries, and the query that picks up notes not yet uploaded. The schema is moving to PARENT_ID_TX, PARENT_TYPE, PROJECT_ID_TX and TIMESTAMP_DT. The typed row is getting matching property names, so Comment stops compiling unless it follows. I could leave the row properties with their old names and change only the column strings underneath them. I'd rather have the property names track the columns, as they already do for COMMENT_TX and the other fields. In Comment that means changing the SQL, the Timestamp accessors and the IsNull check in Save. That check takes a column name as a string, so the compiler won't catch it if it is missed.

I'm also making Comment partial. The typed row is gaining names that the drying-chamber screens use to set a comment's parent, so mapping code may need to sit beside the class in a separate file. Any other raw SQL or string column lookup on COMMENTS, and the database migration itself, still needs a look. A test should confirm that loading by parent id and type finds a saved comment. It should also confirm that Save fills TIMESTAMP_DT only when it is null and leaves UPLOADED false.